The project does not build cleanly. Code in the airplane logic compares objective type codes through `Objective.launch` and `Objective.enemy`. `Objective` appears to be the name of the objective record itself, so those lookups do not resolve to the numeric codes. There is also no single place that gives names to the AI state codes, the game-state codes, or the objective type codes that GameControl branches on.

Separately, survival missions can start with an empty wave table, because the waves are filled in too late.

I want it to compile, with readable names that match the existing numbers, and survival waves present from the first frame.

The airplane's control and enemy-selection code checks the current objective with expressions like `GCtrl.objectives[GCtrl.obj_index].type == (int)Objective.launch` and `(int)Objective.enemy`. The `.type` field is an int, and each entry also carries `gearState` and an `enemy` array. So `Objective` is most likely the type of those entries, not an enumeration, and `Objective.launch` has nothing to bind to. Beyond the objective codes, the AI state values and the `gameState` values are used as bare numbers or through names that need a proper definition.

My plan is to declare three enums next to the `Airplane` class: `AIstate`, `Mode` and `ObjectiveType`. Then I point the three objective comparisons at `ObjectiveType`. I am choosing a new name, not renaming the objective class, because the class is probably used widely and renaming it would touch far more code.

The numeric values are what matter. `launch` must stay 100, `enemy` 1, `complete` 101, and `Mode.Replay` 10, since the pause toggling probably flips between 2 and 10. The codes have gaps, such as 12 and everything between 13 and 20, so I leave those unassigned rather than renumbering. I also keep the existing spelling `GrondAttackB`, because callers may already use that name, and that still needs a look. A short comment on each enum records how GameControl uses the values, so the meaning does not drift.

The other fix is in `SurvivalWaves`. It currently fills `mission.survivalWaves` in `Start`. GameControl copies the table right after it instantiates the mission, during its own `Awake`, so it probably copies an empty array. Moving the fill into `Awake` makes the table exist before that copy.

A test should check three things. First, the project compiles. Second, each enum member casts to the integer GameControl already expects, with `launch` at 100 and `enemy` at 1. Third, a survival mission has 40 populated waves at the moment GameControl reads them. The remaining uses of `AIstate` and `Mode` in other files still need checking against these values.